PopolniOpisi takes over a hundred parameters, and every caller has to supply all of them in the exact order. Most callers only care about a few filters and pad the rest with blanks and DaNe.Ne. This makes calls long and fragile. The call in the financial report has already drifted out of step with the parameter list, so its values land in the wrong places. Callers should be able to pass only the filters they use, with everything else defaulting to "no filter." The existing positional calls must keep working once they are aligned correctly.

Today PopolniOpisi declares every argument as required. There are the organisational-unit and date/number ranges, then groups of a value, a DaNe "KF_" flag and a "Koi…" list for most classifiers. Opisi comes near the end as a ByRef string array, followed by the two delivery dates. A caller that wants captions for three or four filters still has to write out the whole list. The IzvFin call shows the result: a wall of "" and DaNe.Ne, with a comment warning that each position must match the parameter order. The structure repeats so much that one missing or extra triplet is easy to miss. That seems to be what happened there: in the run of "", "", DaNe.Ne groups after KoiRegioni, the call looks one group short of the signature.

My fix is to make every parameter Optional. Strings default to "", the flags default to DaNe.Ne, and Opisi defaults to Nothing. Those are exactly the values callers already pass for "not used", so existing positional calls mean the same thing as before. New callers can use named arguments and skip the padding. I considered replacing the signature with a parameter object holding these fields. That would be cleaner, but it forces every caller to change at once. Optional parameters are a smaller step, and they let callers move to named arguments over time. Overloads with shorter lists would be no help here, because the useful subset differs from report to report.

One trap comes with this. Once trailing parameters are optional, a positional call that is too short still compiles and simply shifts its values. A missing triplet will no longer fail the build. So I have to recount the IzvFin call by hand against the new order and add the missing "", "", DaNe.Ne group. The check is that KoiGradovi, KoiRegioni, KomercKako and OpisiFte end up in their own slots, and that OpisiFte lands on Opisi. The IzvKomerc calls to DajKoment have the same kind of problem: each has one blank too many in the middle run and needs one removed. I also need to make sure the whole thing builds cleanly. A few Baza classes declare Podigni alongside other Podigni members, and those declarations probably need to be marked Overloads so the compiler does not complain about shadowing.

Opisi as Optional ByRef with a default of Nothing needs care. If a caller leaves it out, the body must not index into a null array. The summary says each block writes into its item's position, and the array is probably resized inside the function, but I still need to check that. If it is not resized, an omitted Opisi must either be allocated locally or be treated as "nothing to fill". The default for DaNe flags is DaNe.Ne, which means "not a counter-filter". That is the safe reading for a filter nobody supplied.

The function's behaviour beyond the signature stays as it is. The sp_VratiIminja lookups on cn still run per block. In most blocks a failed lookup still uses up its position without writing text. Blank values still mean "no filter". Leading parameters such as SifOrgEd become optional too, so a call with no arguments at all now compiles. That is harmless, since everything is blank.

A test should pin down three things. First, the corrected IzvFin positional call produces the same captions as an equivalent call using named arguments for just those filters. Second, a call that passes only Opisi by name returns True, or whatever the blank case returned before, and leaves the array without stray text. Third, a DaNe.Yes-style flag passed by name reaches the right block, for example only the KF_Grad caption changes when KF_Grad is set.